The test harness only prints gizmos, drawn widgets and tooltips for the single watcher pawn. The other children, including the ones given jobs just before, are never inspected, so their gizmos go unchecked. I want the output to cover every child, each inspected on its own, with its gizmo names on one compact line. Separately, the growth-moment dialog step picks the first active button. It can land on "Jump to location", which is a camera action rather than a real choice, so the dialog is never actually answered.

Right now the program selects `watcher` and calls `InspectGizmoGrid.DrawInspectGizmoGridFor(Find.Selector.selected)`. It prints one line per gizmo with its type name, then dumps `Widgets.Drawn` and `TooltipHandler.Tips`. That shows one pawn only. The children given jobs such as "NatureRunning" before the 3000-tick run are never shown, and per-child gizmos are exactly what needs checking. I'll loop over `children` and select each one in turn. The gizmo type names go on the same line as the label, joined with `string.Join` over a LINQ `Select`; `Where` and `First` are already used, so LINQ should already be imported. Widgets and tooltips stay on separate indented lines under each child, as now.

The main trap is selection. `Select` probably adds to the selection rather than replacing it. Without `Find.Selector.ClearSelection()` before each `Select`, the grid would build from a growing multi-selection, and later children would show combined gizmos. Whether `Widgets.Drawn` and `TooltipHandler.Tips` are reset between draw calls still needs a look. If they pile up, each child's block would repeat earlier entries. The mouse position is set once before the loop, which is fine since it doesn't depend on the pawn.

In the dialog step, the choice filter is `w.kind == "Button" && w.active`, and it can match the "Jump to location" button. I'll exclude that text by name. That is narrower than reordering buttons or matching on some other property. The printed list of buttons stays the same, so the output still shows that button. A check should confirm that each child's gizmo line lists only its own gizmos. It should also confirm that the clicked choice is a real growth option.